The feet-to-meter (0.3048) and inch-to-meter (0.0254) factors are typed out as raw literals and private copies across services, validators and DXF output. This includes the rubber-band offset conversion in the lean-to placement code. These should all use one shared definition so the factors cannot drift or be mistyped.

In this service the rubber-band logic turns startOffsetFeet and endOffsetFeet into meters by multiplying by a literal 0.3048. It then subtracts both from parentBuilding.Width to derive the length. The same literal shows up elsewhere in the project, sometimes under local names like FeetToMeters or feet2Meters. One of those files spells the inverse as 3.280839895013123 while another writes 1 / 0.3048. I want every one of them to point at UnitConverter.FeetToMeter, and at UnitConverter.InchToMeter for the 0.0254 cases. Where a class already has a private FeetToMeters constant, I keep it but assign it from the shared value. That keeps the call sites untouched.

The arithmetic here stays the same: the null-coalescing to 0.0 is kept, and so is the overlap handling when derivedLength is zero or negative. The inverse computed as 1 / FeetToMeter may differ from the old hard-coded decimal in its last bits. A test should pin down that a known parent width with given foot offsets still yields the expected derived length in meters.